After an insert, the database layer reports the new row's key by taking the largest primary-key value in the table. With other connections writing at the same time, it can return someone else's row. The key returned should be the one generated by this connection's own insert. Also, when the SQL Server cannot be reached or the login fails, the failure is only printed and the caller still gets a database object whose connection is dead. That failure should reach the caller.

Today both ExecuteInsertCommand variants run the insert and, if ExecuteNonQuery affects at least one row, look up the key with "Select max(SourcePK) from SourceTable". That is the highest value in the table, not the value this insert produced. Under concurrent inserts it can name another session's row. If keys are not handed out in increasing order, it can be wrong even with only one writer. I will ask the same connection for @@IDENTITY instead, which is session-scoped. In the int-returning overload I cast it to int, because @@IDENTITY comes back as numeric. SCOPE_IDENTITY() would not work here: SelectScalarValue runs as a separate batch, so it would be out of scope and return NULL. One thing @@IDENTITY still reports is an identity created by a trigger on the target table, so triggers there still need a look. SourceTable and SourcePK are no longer used in the query, but I keep the parameters and update their doc text so callers don't change.

The connect routine catches every exception, writes it to the console and returns false. Whatever calls it, probably the constructor, then hands back an object with no live connection, and the fault shows up later and far from its cause. I keep the console message but rethrow, so the false return goes away. A test should construct SqlServerDatabase with a wrong password and assert that it throws. Callers that relied on the false return need checking.